The data-access helper leaks resources whenever a statement fails. If a query, stored procedure, scalar call or data-adapter fill throws, the command is never disposed, and the connection stays open in the methods that normally close it. The same SqlParameter objects also cannot be reused after a failure or after several overloads, because they stay attached to the old command. Plain-text non-query calls also fail when a transaction is active. Cleanup should run on both the success and the error path, parameters should be free for reuse, and text statements should join the current transaction.

Every execute and fill method in this helper follows the same sequence. It sets up this.command, runs ExecuteNonQuery, ExecuteScalar or adapter.Fill, then disposes the command, and most methods then call CloseConnection. Nothing protects that sequence, so an exception from the database skips the cleanup. The command stays undisposed, and in the non-"Open" variants the connection stays open. The helper keeps the connection in a field, so the next call on the same object inherits a connection that is still open. Under load that probably exhausts the pool.

The fix I want is to wrap each execute or fill call in try/finally and move the existing cleanup into the finally block as it stands. The methods keep their current close behaviour. The plain and parameterised ExecuteNonQuery and ExecuteNonQuerySP variants, the DataSet and DataTable fills and ExecuteScalar still call CloseConnection. The "Open" variants still leave the connection open for the caller. I could rewrite everything with using blocks and a local command, but the class is built around the this.command and this.conn fields, and other methods probably rely on that state. A targeted try/finally keeps behaviour the same on the success path and changes only the failure path.

Parameter handling is uneven today. Some overloads already call Parameters.Clear so that the caller's SqlParameter array can be added to another command, and the comment on ExecuteNonQuery with parameters says so. The ref overloads of ExecuteNonQuerySP and ExecuteNonQuerySPOpen, and the parameterised fill overloads, never clear, so reusing those objects throws. I'll clear in every parameterised finally, including these overloads. Clearing the collection does not reset Value or Direction on the parameter objects, so the ref overloads still return output and return values to the caller. The doc comment on the ref ExecuteNonQuerySP currently says the parameters stay attached. I need to change it to say they are detached afterwards and can be added to another command.

The transaction gap is separate. ExecuteNonQuerySP(string) already assigns this.tran to the command when it is set. The two text-SQL ExecuteNonQuery methods without parameters do not, and SqlCommand refuses to run on a connection with a pending local transaction unless the command has that transaction. I'll add the same null check and assignment to those two methods. Whether the parameterised text and SP overloads need the same assignment still needs a look. I'm not changing them here.

The main edge case is a failure inside a transaction in a method that closes the connection. The finally block now closes the connection on error as well as on success. How the caller's commit and rollback code copes with a connection that is already closed needs checking in the call sites. The "Open" methods stay unaffected because they never close. I'm also relying on the existing comment that Fill reopens a closed connection, so calling CloseConnection after a failed fill is harmless.

Tests should pin down four things. First, after a deliberately failing statement through each closing variant, the connection is closed, and a following query on the same helper still succeeds. Second, a parameter array passed to any parameterised overload, whether the call succeeds or throws, can be passed to a second call without an "already contained" error. Third, output and return parameters passed to the ref overloads still hold their values after the call. Fourth, a text ExecuteNonQuery issued while this.tran is active runs and is rolled back with that transaction.